The dashboard test helpers can only be used from inside the dashboard test class, because they run their UI work through that class's own station instance. I now want tests in other classes, such as an options test that opens the dashboard, goes to the options editor and changes combo boxes, to open the dashboard, read controls on the UI thread and answer modal prompts without copying that plumbing. Waiting for a modal form should also be a general step, not something tied to the password prompt. Existing dashboard tests must behave as before.

Today the helpers in this test class are a mix of static and instance members. `Dashboard`, `Get`, `PressOnMainForm` and `Press` can be reached without an instance. `Shown`, `AnswerPassword` and `OpenDashboard` cannot, because they call `m_station.Ui(...)` to marshal work onto the UI thread. So a test in another class has no way to open the dashboard or read a control's state on the right thread unless it has its own station object. The options editor test I am writing needs exactly that: open the dashboard, touch a menu button, wait for `comboBox_Mode` to be filled in, set `SelectedIndex` on several combo boxes, and read results back.

The marshalling does not need the station at all. Every form here belongs to the program's main form, and `CVM.CVMMainForm` is reachable statically, as `PressOnMainForm` and `Dashboard` already show. So I will add two static overloads named `Ui`: one takes a `Func<T>` and returns `(T)CVM.CVMMainForm.Invoke(function)`, the other takes an `Action`. Then I can make `Shown`, `AnswerPassword` and `OpenDashboard` static and replace each `m_station.Ui` with the new `Ui`. The other option would be to give every consuming class a station and pass it along. That keeps an instance dependency that adds nothing, since the station only forwards to the same UI thread. Because the overloads share the name `Ui`, the call sites in the test bodies read the same as before without the `m_station.` prefix. One thing to check: a lambda such as `() => CVM.CVMMessageBox.Close()` has to resolve to the `Action` overload, and the ones that return a value have to resolve to the `Func<T>` overload.

The password prompt wait becomes a generic `Modal<T>() where T : Form`. The current code fetches `Application.OpenForms.OfType<PasswordForm>().FirstOrDefault()` on the UI thread and then reads `prompt.Visible` outside it, in the wait predicate. If a hidden form of that type is still in the open-forms list, `FirstOrDefault` can keep returning it while a visible one sits behind it, so the wait could time out. The new helper filters on `f.Visible` inside the same `Ui` call. That fixes both the thread issue and the hidden-form issue, and it keeps the 10000 ms limit. `AnswerPassword` then reduces to finding the prompt, setting its single `TextBox`, pressing Enter and waiting for `IsDisposed`. Other tests can reuse `Modal<T>` for any dialog.

Other files need matching changes. The options test file needs `using System.Windows.Forms` for `ComboBox`. It relies on `DashboardTests.Touch` being callable statically, and I still need to look at whether `Touch` is already static or has to change too. Once nothing uses `m_station`, it may be unused here, but the test class may still need the station fixture for the program to start, so I will check that before removing anything.

Some edge cases. `OpenDashboard` changes `CVM.Options.ParkFunction` and restores it without a `try`/`finally`. That behaviour stays as it is, and callers in other classes should know about it. Since `Ui` casts the result of `Invoke`, a `Func<bool>` comes back boxed and unboxes fine, and `Func<PasswordForm>` can return null, which the wait then handles.

For tests, the existing dashboard tests, the help box test and the password test, should pass unchanged. That confirms the static `Ui` gives the same threading as the station. The new options editor test then confirms the helpers work from another class: it opens the dashboard, waits for the editor's combo box to reflect `CVM.Options.DefaultScreenMode`, changes mode, language and bump bar type, and asserts that `CVM.Options` follows.